Loading a saved advanced print script restores none of its settings. The printer, map options and print flags all come back empty or at their defaults, as if every value were missing from the file. A saved script should bring back the values it holds, so users can reuse their print setups instead of setting them up again each time.

LoadPrintScript asks for each value by a bare name such as "Name", "MapSharpenEnabled" or "PrintPageNumber". ReadStringValueFromXml and ReadBooleanValueFromXml hand that name to the XmlDocument's SelectSingleNode. Evaluated from the document node, a relative path only looks at the document's direct children, and that is just the root element. So every lookup misses, and the helpers return "" or the given default. The values sit under the root element, so I resolve the path from Xdoc.DocumentElement. That fixes every caller in one place, and I don't have to prefix each name in LoadPrintScript with the root's name, which I would have to know and keep in step with SavePrintScript. A path with a leading "/" still resolves from the document root, so absolute paths keep working.

If the document has no root element, DocumentElement is Nothing. The Try in each helper probably catches that and treats it as a failed read, but the catch path needs a check. The documentation comment should state that a relative path is read under the root element. A test should load a script written by SavePrintScript and confirm the controls take its values. It should also check that a missing key still yields the default: True for page number and scale, False for the other flags.